The About form's activation-code dialogs still use old message style and icon names that the shared message helper no longer accepts. The form should build against the current helper and show the same three messages as before, each with a single OK button and a suitable icon. This keeps it consistent with the other forms being updated.

The activation handler in frmAbout calls ShowMessage in three places. It passes AppMessageStyleEnum.amsOk with AppMessageIconEnum.amiError when the code is invalid or the CID is missing, and with amiWarning when the box is empty. Callers elsewhere use different legacy names for the same thing, such as appMessageStyleBox with appMessageIconError, or bare YesNo and Question. Those are moving to one naming scheme in which the button set and icon are explicit: OK_ok, YesNo_yes, OkUndo_ok, iconExclamation, iconWarning and iconQuestion. This form has to follow, or it probably stops compiling.

I map amsOk to OK_ok. Other callers map their error icon to iconExclamation, probably because the new set has no separate error icon, so I do the same for amiError. amiWarning becomes iconWarning. The #201 to #203 message text and keys stay untouched, and so do the focus on AppKEY and the mbReturn/Hide flow. A check should confirm the project builds. It should also confirm that each branch shows one OK button, with the exclamation icon for an invalid code or a missing CID and the warning icon for empty input.